The inspection report entry form cannot record a specimen's style. Every other specimen field, such as type and appraisal, can be captured and printed, but style cannot. Staff need to enter a specimen style on the report and have it handled like the other specimen fields.

The ControlNames enum in the InspectReportManager namespace lists the report form controls that the function layer knows about: specimen number, species, patient details, comboSpecimenType, comboSpecimenAppraise and others. There is no entry for a specimen style selector, so any code that looks up a control through this enum cannot refer to one. I will append comboSpecimenStyle after comboSpecimenAppraise. Putting it at the end keeps the underlying integer values of the existing members unchanged. That matters if anything stores, compares or indexes by those values, which I still need to check.

Adding the enum member is only the anchor. The form needs a matching combo box, probably named the same way so any name-based binding works. Any mapping that fills, saves or prints controls by enum value will also need the new case. Tests should confirm that the existing members keep their values and that a chosen style round-trips through save and reload.